The internal helper that builds a Vandermonde matrix in the compact spectrograph driver is misspelled as "Varndermode". The name makes the code harder to search and read. It should carry the correct mathematical name, and behaviour must stay exactly the same.

The helper takes a set of points and an order and returns a dictionary keyed by power. Each entry holds that power of every point. The polynomial evaluation code calls it with the coordinates and one less than the transform length. The only problem is the name, "Varndermode". Anyone searching for "Vandermonde" will not find it, and the doc comment above it describes a Vandermonde matrix under a name that doesn't match. I'll rename the method to the correct spelling and update its one call site. The body, signature types and doc comment stay as they are.

Because the method is internal, other callers could exist elsewhere in the assembly or in a test project with InternalsVisibleTo. I still need to search the whole solution for "Varndermode" and update every reference, or the build will fail. Existing tests should pass unchanged once they use the new name. A test that pins the documented example, points {2, 3} at order 2 giving {1,1}, {2,3}, {4,9}, plus the empty-input case, would guard the renamed method.